When a CMS cash batch is passed, the credit vouchers reach the corporate account's daily transactions as authorised entries. But neither the corporate account balance nor its GL control head moves. The batch shows as passed while the books do not reflect the cash collected. Passing a CMS cash batch should post those credits the same way other authorised entry paths do, moving both the customer account and its control head by the batch total.

The insert-time dispatch in bDailyTransactions calls UpdateAccountsInsertModeAuthorised for two groups. The first is always-authorised process types such as Authorisation, ImmediateAuthorise and AccountClosing. The second is a set of types that go through only when mvarAuthorised = 1 and mvarStatus = 0: OtherTransactions, SystemProcess, BackOffice, CBSClearing, ExceptionalTransfer, BATCHSETTLEMENT and Slave. Modification takes the unauthorised path. Anything else returns True without touching balances. The credits from bCMSCollectionTrans.GenerateCashTransactions are probably written with TrnProcessType CashierMovement at the batch's pass, already authorised. Because CashierMovement is in neither group, they fall through silently. The rows land in daily transactions, but the account and head balances never move.

The fix is to add CashierMovement to the conditional group, next to Slave, and not to the unconditional one. The authorised flag should still gate the update, so an unauthorised CashierMovement row does not move balances early. The explanatory comment listing which callers feed each process type needs to mention the CMS cash batch credits too. I also need to check whether any other caller uses CashierMovement with mvarAuthorised = 1, because such rows would start posting too. That is probably intended, but it should be confirmed.

The test should build a CMS cash batch of four 2500 credits, save it, and pass it through PassRejectBatch. It should then assert that the corporate account balance is 10000 and that the INR control head for account type code 10 rose by exactly 10000 from its balance before the batch. It should also keep the existing checks on voucher count, total and CrDr.